The HTTP service has four problems. When a request is refused or fails (no content, a PUT, a bad value), the caller gets an empty reply, and the only sign of the error is a console line. On the access route, some unknown-user cases get no reply at all. Anyone can replace the user list, even after it contains an administrator. Every refusal should return a JSON reply with Success false and the error message. Once an administrator exists, only a request that carries an administrator's username and password should change the list. Dispose should not fail when no server was ever created.

The request handler reads the body with one call to InputStream.Read into a buffer of ContentLength bytes. It then decodes the whole buffer. A single Read can return fewer bytes than asked, so the body can end up with trailing zero bytes and fail to parse. I'll loop until the buffer is full or Read returns 0, and decode only the bytes actually read.

Errors are raised as exceptions: "No Content Found", "PUT is not Allowed!", bad values on /update. The outer catch only prints "PelraRio.Exception: …", so the client receives nothing. The catch should fill the shared response object with Success false, the exception message as ErrorMessage and a null Payload, then write it. Doing this in the catch, rather than at every throw site, covers all refusals at once. It also lets me reject the users request by throwing. On the access route, one branch, probably where no matching user is found, falls through without writing anything. I'll add an else that answers "User does not exist!" the same way.

For /users, I'll also deserialize the body as an AuthUser to read a username and password sent beside the entries. The list to check against is the in-memory authUsers, or the auth file when that is null. If that list has any administrator entry, the login must match an administrator's username and password, otherwise I throw "Access denied!". When nothing is held or saved yet, or no entry is an administrator, the request goes through unchanged, so a first setup still works. The check runs before authUsers is replaced, so a refused request leaves both memory and the file as they were. Dispose dereferences server without checking it, so I'll return early when it is null.

Tests should cover these cases. An admin-less login posting new entries gets "Access denied!", and the auth file still has "admin" first. The same post with admin's credentials succeeds, and the file then starts with "guest". The refusal test now expects error messages instead of null replies: "No Content Found", "PUT is not Allowed!", and Success false for an invalid flag value, with the stored value unchanged.